The host's "call" command can invoke public methods on any component that exists at runtime, even ones no saved scene contains. A real button's OnClick can only point at scene components, so "call" should refuse the rest. For example, "call PhoenixIAP AdblockDone False" must fail rather than turn ads off.

Right now Call walks Engine.SceneObjects(), flattens every Component and takes the first whose type name matches. That set includes objects spawned while the game runs, such as singletons or managers. PhoenixIAP is probably one of those. So a scripted "call" can reach methods like AdblockDone that no button could ever be wired to, and it changes saved data the player never could. The host is meant to mimic what clicks can do, so this is too permissive.

I could filter by something the engine exposes, like whether the object came from a scene asset. But the scene builder already creates every saved component through its Add<T> helper, so recording each one there is simplest. Call then only accepts a match that is also in that record. The "no X in the scene" error then covers runtime-only components as well. The test should check two things: that calling PhoenixIAP AdblockDone False reports "no PhoenixIAP in the scene", and that KIsAdsShow is not set to "false".